The lower bound in the stock price summaries is wrong. For both the max-price and min-price summaries, the cheapest vehicle's price should snap down to the nearest price step that does not exceed it. Today it lands on a much lower step, usually the bottom of the list. This gives users a misleadingly wide price range. When no step fits, the existing fallback should still apply.

In both summary blocks, the cheapest SalePrice in stock is mapped onto the maxPricesShowed steps with FirstOrDefault(i => i <= minPriceAllStock). maxPricesShowed is probably ordered from lowest to highest, and I need to confirm that where it is built. If it is, the first match is simply the smallest step, not the nearest one below the minimum. A stock whose cheapest car is well into the range still reports the bottom step. The fix is to take the last matching step instead. It sits directly below, or at, the real minimum. The same edit goes into both the MaxPriceSummary and MinPriceSummary blocks, because they share this logic.

I prefer LastOrDefault to filtering and calling Max(). Max throws on an empty sequence, while LastOrDefault returns 0 when no step is at or below the minimum. In that case the existing check still replaces 0 with 10000.0. The maxPriceAllStock fallback to 500000.0 is left as it is. A test should pin down three cases: a minimum between two steps takes the lower neighbour, an exact match takes that step, and a minimum below every step falls back to 10000.